The shared three-page test PDF has a text box field on its Letter page, but the field is not part of the document's form and nothing draws a value for it. That leaves no realistic filled form to test against, so we cannot check how the program treats form fields and their visible values, for example whether a field's text survives or appears in the output. The fixture should carry a filled text box that belongs to the document's form, with its value drawn by its appearance.

ThreePages builds a blank A4 page, a Letter page with text, a small page with a filled rectangle, an unused font and a set of annotations that are attached to the second page's /Annots. The first of those annotations is the text box field, but it has no /Rect, no appearance and no /AcroForm in the catalog pointing at it. To a reader it is a stray widget with nothing to show. Any behaviour that depends on a real form, such as drawing field values or keeping the form intact, cannot be tested with this file.

I'll fetch the field from the first entry of the annotations array, give it a rectangle, and attach a normal appearance whose BBox matches that rectangle's size. For the appearance's font I'll reuse the page's /F1 entry rather than define a new font. That way the fixture gains no extra font, which matters because the same page already has an unused font on purpose and tests likely tell the two apart. The appearance draws "ACME; Ltd". The semicolon copies the semicolon in the document title and probably checks that output which splits on delimiters handles it. Finally I'll add an /AcroForm whose /Fields lists the field's reference.

The value lives only in the appearance stream and not in the page content, so plain page-text extraction will not see it. Every other test that uses ThreePages still needs a look, for object counts, text on page two, or font handling that might now change. The new tests should pin down whether "ACME; Ltd" reaches the output and whether the form and field are still there after processing.